The guild tests cover joining a guild, listing its members and leaving it from the player's own card. Nothing covers the guild master's card in the members' tab. Opening the master's news should show his greeting and his single news entry. Claiming that news entry's reward should add its rice to the territory. I want a test that walks this path end to end, so that a regression in the member-news dialog or in reward claiming is caught. Related reward packets must also hold up when they arrive without an item filled in.

Right now `TheMembersAreListedAndThePlayerLeavesTheGuild` does all of its setup inline. It joins through `Join()`, presses "Button_Close" on the guild dialog, calls `OpenGuild()`, presses "Checkbox_memberList", and waits until the "GuildMemberListGrid" `CustomGrid` has a data manager with `_TotalDataCount == 2`. Only then does it dig into row "GuildMemberList_New2_1" for the player's "MyInfo" card. A second test that wants the master's row needs exactly the same steps.

I'll pull those steps into a static helper that takes the `GuildDlg` and returns the member grid's transform. It keeps the same wait on two rows. The existing test then reads the player's card from the helper's result, and its assertions and the leave-guild flow stay as they are. I'm choosing a helper over copying the five lines. The wait condition is the fragile part, and it should live in one place so both tests agree on when the tab is ready.

The new test takes row "GuildMemberList_New2_0", which is the master's, and that row's "OtherInfo" child rather than "MyInfo". It sends "OnClick" to that card's "Btn_News" and looks up `GuildMemberNewsDlg` under "Guild_MemberNews2" through `UIFormManager`. The dialog fills in asynchronously, so the test has to poll with `SocialJobTests.Run`:
- first until "Label_Greeting" reads "Hold the ford, friends.",
- then until the "Grid_NewsPanel" grid reports exactly one row.

Only after that does it read "Guild_Newslist_0" and assert its "Label_News" text. Reading the label before the grid is populated would race.

For the reward, I read `CTerritory.GetRice()` before clicking "Btn_Reward" and then poll until the value equals the earlier one plus 100. Using an exact equality is deliberate. A second credit, or a claim that silently does nothing, should both fail, and an "at least" check would miss the first. Snapshotting the rice after the dialog has loaded, rather than at the start of the test, keeps anything the fixture credits during login or joining out of the comparison.

The reward path also touches packet types. The news packet has a `reward_Item` field and another reward packet has a `rewardItem` field, and both are `ITEM_INFO` that start out null. The test fixture probably answers with only gold and cash set, and the client-side handling probably reads the item unconditionally. In that case claiming the reward would throw before the rice is ever credited. Defaulting both fields to `new ITEM_INFO()` means a packet without an item still reads as an empty item. I'll double-check the handlers to confirm they treat an empty `ITEM_INFO` as "no item", and don't try to add something.

The test should pin down several things:
- the master's row sits first and the player's second,
- the master's card is the "other" variant,
- the news dialog shows the greeting and exactly one entry with the expected text,
- claiming adds exactly 100 rice.

The helper depends on `OpenGuild` and `Child` being callable from a static context. I need to check that they are, or make them so.